The project-creation switch in the REST handler branches on bare integers 0–3 for the project entry type: device, channel, folder and raw dataset. Readers have to guess from comments what each number means, and the values can drift from the database layer's definition. The switch should use the database layer's named type values instead.

Right now the handler converts result[1] to an int and switches on the literals 0, 1, 2 and 3. Only cases 1 and 2 carry comments naming them as channel and folder. Case 0 is a device and case 3 a raw dataset, but that shows only in what their branches do. The database layer probably already defines these type codes on DbProject as TypeDevice, TypeChannel, TypeFolder and TypeRawDataset. I want the switch to use those names so both layers share one source of truth.

For them to work as case labels they have to be compile-time constants (const int) with values 0 through 3. I should check that in DbProject before relying on it. I also need a using for SolsaFen.Database. Behaviour must stay exactly the same: device and raw-dataset creation run as before, channel and folder still return 403 with the same messages, and other values fall through as they do today. Tests should post each type value and confirm the responses match the current ones. Other places in the codebase may still use the bare numbers and probably deserve the same treatment later.